Several back-office AJAX endpoints return nothing useful. The autocomplete suggestions for photos and news come back empty. The topic description, custom-label content, template-file preview and video-topic name requests produce an empty response even though the value is looked up. The custom-label preview also reads the wrong field. The video-topic name shortening counts Chinese and Latin characters the wrong way round. These requests should return the intended text: suggestion lists with up to ten names, the label's actual content, and names trimmed by display width. Editors rely on these responses in the admin screens.

The two suggestion routines build a "select top 10 {pre}name" query, get a records1 result from conn.db, and loop with `While Not rs.read()` while also calling rs.MoveNext() inside. Mixing a reader-style read() with recordset-style eof/MoveNext does not make sense, so the loop probably never collects rows. The field lookup rs("{pre}name") is also doubtful. The {pre} placeholder is probably expanded in the SQL text but not in a field-name index. I'll loop on rs.eof instead, and read the single selected column by position with rs(0), which avoids the prefix problem entirely. The selflabel preview gets the same rs(0) treatment. Its query also selects {pre}des where the label body probably lives in {pre}content, so I'll switch the selected column.

The other endpoints are simpler. getTopicDes, the file-loading routine and viewVideoTopic each compute a value (getter or N_name) and then end without writing it out. Each needs a Fun.echo of that value, matching how the selflabel routine already finishes.

viewVideoTopic calls Fun.computeStrLen, which I need to add to the Fun class. It counts characters with AscW above 255 as 2 and others as 1. Fun.getStrByLen has the counting reversed: the branch for c < 0 Or c > 255 adds 1 and the else adds 2, and it uses Asc rather than AscW. I'll swap the increments and use AscW, so wide characters count double and both helpers measure width the same way. The threshold is unchanged: if computeStrLen exceeds 8, the name is cut with getStrByLen(…, 14) and ".." is appended. An empty or null-ish name is handled by concatenating str & "" before iterating in the new helper.

For tests, the suggestion endpoints should return a comma-separated list of quoted names and an empty string when nothing matches. The selflabel endpoint should return the HtmlEncoded content field. getTopicDes and the file preview should emit non-empty text for existing records or files. viewVideoTopic should leave a short Latin name untouched, and shorten a long Chinese name with ".." appended, where the cut falls when the running width reaches 14. A small check on computeStrLen with mixed text should confirm each wide character counts two.